The main screen's menu gives no way to add, edit or delete customers and agents. The bill screen's customer and agent pickers can only choose accounts that already exist, so people have to edit the database directly. A customer-and-agent entry is wanted on the main menu.

Right now the main form's constructor builds MenuMain from a fixed set of items: the item tree, which reopens FillOfferNames after FrmMatTree closes; quotations and supply contracts through OpenBill(0) and OpenBill(1); and the connection settings, which refresh the offer names on OK. None of them reaches a screen for maintaining customers, yet the bill's employee and agent pickers depend on those records. The customer card, FrmCustomer, is being written as an FrmCard that creates, finds, saves and deletes tbCustomer rows with a type of "زبون" or "مندوب". This file only needs to open it from the menu.

I place the item after the two bill entries and before the settings, labelled "الزبائن والمندوبين", and open it with ShowDialog. Customers don't feed the offer-name combo, so unlike the tree item I don't call FillOfferNames afterwards. A test should check that the menu holds this item and that clicking it opens the customer card as a modal dialog.